When the wait for the VLCP permission times out in VlcpBegin or SetAddress, the permission gets set anyway, even though this call never took it. Another operation can then enter while the real holder is still busy. The old comment in SetAddress even says this happens. A timed-out wait should take nothing and release nothing. Only a call that actually took the permission should hand it back, so concurrent VLCP sessions stay properly excluded.

In VlcpBegin, WaitForPermission(bw) sits inside the try, and the catch calls VlcpPermission.Set() before rethrowing. SetAddress has the same call inside its try, with the Set in a finally. Going by the comments, WaitForPermission throws when the wait times out, and in that case the catch or finally still sets the permission. That hands a release to a session that never held it. Since the permission seems to behave like an auto-reset event that serves as a lock, a stray Set can let a waiting worker in while the rightful holder is still talking to the device. The same bug fires through SetAddress being called between VlcpBegin and VlcpEnd, which the comment warns about: that wait times out and then releases the session's hold.

The fix is to move WaitForPermission above the try in both methods. A timeout then propagates before any cleanup is armed, and the catch and finally only run once the permission is really held. I keep the catch-and-rethrow pattern in VlcpBegin, because on success the permission has to stay held until VlcpEnd, so a finally won't work there. The ReportLog in SetAddress can move ahead of the wait too, since it needs no permission. I'll reword the VlcpBegin comment and drop the SetAddress one that describes the old behavior. A test should hold the permission, let a second SetAddress time out, and check that the permission is still unset afterwards. It should also check that a failure after a successful wait still releases it.